The ordering component has two small readability problems. First, in the hero, equip and item cases it reads the "descending" preference through a ternary that only returns true or false from a comparison that is already a boolean. Second, the item ordering method stores its filtered list in a variable named as if it held equipment. That name looks copied from the equip path and misleads anyone reading or changing the item filters. I want both cleaned up so the code says what it means. Sorting and filtering results must stay exactly the same.

In each of the Hero, Equip and Item cases, the setup switch reads an integer preference with a default of 1. The keys are "HeroOrderDescending", "EquipOrderDescending" and "ItemOrderDescending". The code compares that integer to 1 and then feeds the result into a conditional that yields true or false. The comparison is already a bool, so the ternary adds nothing but noise. I'll assign the comparison straight to m_IsDescending. Because a missing key falls back to 1, the default of descending stays the same. A stored 0, or any value other than 1, still gives ascending, exactly as now.

In GetItemOrderList, the local that gathers the filtered items is named resultEquipDataList, even though it holds DB_ITEM_DATA entries filtered by item cType. The name was probably carried over from the equip version of this method. It suggests the wrong domain, and that matters here because the file has an equip path right next to it that someone could easily confuse with this one. I'll rename it resultItemDataList. It is a local, so the rename touches only the declaration, each switch branch, and the two return statements at the end. Nothing outside the method can see it. There is no field or parameter by that name to worry about.

I considered other tidy-ups the code seems to invite. One is caching _ITEMDATA_.GetData(data.ItemID) in the long Other predicate instead of calling it once per compared cType. Another is pulling the three near-identical PlayerPrefs reads into a helper. I'm holding off on both. The caching change alters how many lookups happen, and it deserves its own look at whether GetData has any cost or side effects. A helper is more structure than three one-line reads need. Keeping this to a pure readability pass means the behaviour clearly does not move.

On edge cases, the All case still assigns the incoming list by reference before the final ordering. The final OrderBy or OrderByDescending followed by ToList still produces a new list. The caller therefore never gets back its own instance, whichever branch runs. The initial new List assignment stays. If m_Index maps to no case, the method still orders an empty list. The tie-break stays the same in both directions: descending by Num after ItemID, whether ItemID is sorted up or down.

Nothing else should need to change. The renamed variable is method-local, and the boolean simplification yields the same value. I'll still search the project for resultEquipDataList in case some comment or a similarly shaped method refers to it, but I don't expect a dependency.

For a test, I'd pin down the preference mapping. A missing key should make m_IsDescending true, a stored 1 true, and a stored 0 false, for each of the three order types. For GetItemOrderList I'd give each filter category a mixed list and check the selected cTypes. I'd also check the ordering: ItemID descending or ascending according to m_IsDescending, with Num descending as the tie-break. Those checks should pass unchanged before and after this cleanup.